The delayed pause callbacks in the level timer and the UI manager have names like `map`, `time` and `time1` that say nothing about what they do. Anyone reading an Invoke string has to jump to the method to learn it freezes or resumes time. The names should describe the effect, so the pause and resume flow reads clearly.

In the timer, when `total_time` reaches zero and the level is not yet over, and the enlarged map is open, the code shrinks the minimap, shows the level-over panel and calls Invoke("map", 2f). `map()` only sets `Time.timeScale` to 0, so the name says nothing about what happens. The UI manager has the same problem. `time()` is invoked after 1s when pausing with the map open and is cancelled in the resume path. `time1()` sets the scale back to 1. I'll rename these to `stopTime` and `resumeTime` in both classes. I'm keeping a separate private method in each class instead of a shared helper, because each is called through Invoke on its own MonoBehaviour.

Invoke and CancelInvoke look methods up by string, so the compiler won't flag a stale name. Every string has to change along with its method: the timer's Invoke, the UI manager's Invoke and CancelInvoke, and the comments that name these methods. I still need to search the project for any other string references to these names, for example from animation events or other scripts. I'm leaving the behaviour alone, including the repeated timeScale = 1. A test should check that the timescale still reaches 0 after the delay when the level fails or pauses with the map open, and that resuming cancels the pending stop.